The main diagnostics window no longer builds. Its designer code loads toolbar and menu icons (collapse-left, expand-all, web, open-in-browser) from a resources class under the old G4S diagnostics namespace, but the project's resources now live under the S4S diagnostics namespace, and other controls already load from there. Many toolbar buttons and menu items that the designer sets up also have no matching fields on the form. The form should compile again and show the same icons and menus as before, so the diagnostics tool can be built and run.

This designer file builds the main diagnostics form's toolbar and menus in InitializeComponent. The form itself stays in the PelroLor.G4S.Diagnostics namespace. Every toolbar and menu icon is loaded through a fully qualified global::PelroLor.G4S.Diagnostics.Properties.Resources reference. These include CollapseLeft on collapseLeftButton, Expand on ToolStripExpandAllButton, Web on webToolStripMenuItem, and OpenInBrowser on the Setup, DiffAndDeploy, class coverage, event log files, reports, field level security, home page and online link items.

The break comes from the resources class having moved. The controls changing alongside this form (the Apex test panel, the Apex log tree view, the event log viewer, SessionDetails) all take their images from PelroLor.S4S.Diagnostics.Properties.Resources now. So the G4S-qualified references in this form probably point at a class that no longer exists. The second problem sits at the bottom of the partial class. InitializeComponent assigns to collapseLeftButton, ToolStripExpandAllButton, SetupToolStripMenuItem, DiffAndDeployMenu, ClassCoverageToolStripMenuItem, EventLogFilesToolStripMenuItem1, reportsToolStripMenuItem, fieldLevelSecurityToolStripMenuItem and homepageToolStripMenuItem. None of these has a field declaration next to apexLogsAction1ToolStripMenuItem and the others, so they cannot resolve.

I'll fix the resource references by switching each global:: qualifier to PelroLor.S4S.Diagnostics.Properties.Resources. I'll keep the fully qualified form. That matches what the Windows Forms designer writes, so the designer won't rewrite it the next time someone opens the form. It also matches what the event log viewer and SessionDetails now use. I considered two other options. One was a Resources using-alias like the one the Apex test panel and the log tree view now carry. The other was a forwarding Resources class kept under the G4S namespace. I'm rejecting both. A using directive in a designer file is fragile, and a second resources class would duplicate the images and split where they are maintained. Moving the form itself into the S4S namespace would touch every caller, so that is out of scope here.

For the fields, I'll declare the missing controls in the usual designer style as private System.Windows.Forms fields. Each field type has to match what InitializeComponent constructs for it. collapseLeftButton, OpenApexLogButton, ToolStripExpandAllButton and collapseAllButton should be ToolStripButton. fileToolStripMenuItem, menuToolStripMenuItem, monitorApexLogCallsToolStripMenuItem1, toolsToolStripMenuItem, the web and help sub-items, aboutToolStripMenuItem, releaseVersionToolStripMenuItem and preReleaseVersionToolStripMenuItem should be ToolStripMenuItem. I still need to check each constructor call in the method against these types. I also need to confirm none of these names is declared in the form's hand-written partial, or the compiler will report a duplicate member.

There are a few edge cases. The resource names CollapseLeft, Expand, Web and OpenInBrowser must actually exist in the S4S resources file with these exact names. A missing entry shows up as a compile error, not a blank icon, but it is worth confirming before building. OpenInBrowser is shared by many items, which is fine because each reads the same property. Event handlers that the designer wires to these items, and any code-behind that refers to them, depend on the field names exactly as they are. That is why I'm keeping the existing names, including odd ones like EventLogFilesToolStripMenuItem1.

To verify, the project should compile cleanly. Then I'll open the form in the designer to make sure it loads without errors and doesn't rewrite the resource qualifiers. At runtime I'll check that the collapse, expand, web and open-in-browser icons appear on the toolbar and in the Web, Tools and help menus. Clicking through the affected menu items, such as Quick Shortcuts, Reports & Dashboards and Home Page, should confirm their handlers are still attached.